On the on-board luggage screen ("Hành lý trên tàu"), the drop-off station picked for one train stays applied after switching to another train. That train's list then looks wrongly filtered or empty. Each train's list should start unfiltered.

Today the luggage view model probably keeps the selected drop-off station as state across train changes. So when a second train is picked, its packages are still filtered by a station that belonged to the first train's route and may not even be on the new one. The fix I have in mind is to clear the station choice, and probably the station picker's contents, whenever the train selection changes, then reload the list unfiltered. I would do that rather than trying to carry the station over when the new route also has it, because a choice made for one train says nothing about another.

The existing test already filters the first train down to "Cộng Sài Gòn | 49.5 | 470.000" and checks that Nha Trang is gone. I extend it to pick SE1 for today and wait for "Cộng Vinh | 95 | 420.000". For SE1 to have on-board luggage to show, I seed package 5001 with Kieu set to LoaiLayDs.TrenTau.